When a player reconnects or catches up while either player is still in setup, the snapshot they receive shows the opponent's chosen active and bench Pokémon. The live results during setup hide those moves, so a reconnecting player learns the opponent's opening placement before setup is over. The catch-up snapshot should hide the other player's active and bench cards as long as either player is still in setup. Once setup is finished, the snapshot should show them normally again. Catch-up should never reveal more than the ordinary result stream does.

At present the catch-up snapshot copies the board and privatizes each zone in a fixed list (hands, decks, prizes, hidden pending) only when MatchUtils.IsPosPrivateToPlayer says the position is private to the requesting player. Bench and active never appear in that list, so during setup they go out in full. Yet the results themselves hide setup placements. So a player who catches up partway through setup sees the opponent's active and bench entity IDs, which the normal stream would not have shown them yet.

I'll decide "in setup" from the PlayerSetupState metadata on each player, read with a default of -1, and treat a value of 0 on either player as still in setup. That rule matches the comment's claim that setup hides the other side while either player is still placing. I'll add both benches to the zone list. A zone gets privatized if it is already private, or if we are in setup and IsPlayer1Pos(pos) differs from the requester's side. That way the player still sees their own bench. Active is one entity and not a list, so it can't go in the loop. I'll privatize the opponent's active through the single-entity PrivatizeNonRevealedEntityAndSetBoardPositions by ref. I'll compute isPlayer1 once and reuse it. The "NonRevealed" behavior probably still lets cards that are already revealed show through, which is what I want. RebuildEntityList has to run afterwards so the privatized entities replace the real ones.

The test should start a match and place player 1's active and a basic on the bench. Then it serializes the catch-up for p2 and asserts that neither entity ID appears. After finishing setup by choosing first until the match stops waiting for input, p2's catch-up should show the same active and the single bench card again.